Saving a document often writes to a different place than the file it came from. After opening a file, after an undo, or after saving or loading a single section from some other folder, a plain Save no longer goes back to the document's own file and folder. Separately, opening a document that lists colours fails, because reading the colour list assumes entries already exist. The wanted outcome: a document always saves back to the file it was opened from or first saved to, whatever happened in between, and files that carry colours open correctly, with exactly the colours they list.

The copy constructor of AucmanDocument recomputes Path itself (creating that folder if it is missing) instead of taking it from the source document. Its own comment says so. Any code that replaces the current document with a copy, such as undo restoring a history entry, and probably the history handling around opening, ends up with a Path that is no longer the file's folder, so the next Save writes somewhere else. SectionSave and SectionLoad make it worse: each sets Path to the folder of the section file, so saving or loading a section stored elsewhere quietly moves the whole document.

I want Path to mean one thing only: the folder of the document's own file. So the copy constructor copies doc.Path after its existing setup, and SectionSave and SectionLoad stop touching Path. The section file name they receive is already complete, so they don't need it. The doc comments change to say this. I could instead fix Path up at each call site after a copy, but the constructor is where it gets lost, and a copy should really be a copy. Undo is a separate case. The history entry it restores may be older than the first save, so it would bring back an empty or outdated file name. The form therefore keeps the current FileName and Path across the restore.

The Load bug is separate but turns up in the same round trip. Colors starts empty, and the loop writes Colors[i] by index, so any file with a non-zero colour count probably throws. I clear Colors and then add each entry. Clearing matters so that loading into a document that already has colours does not keep stale ones, and a count of zero simply leaves the list empty.

Tests should cover these cases. A document with a colour is saved, reopened, and has exactly that colour. Saving after an undo still writes to the same file. Saving after opening writes back to the opened file. Once a section is saved into a different folder, saving the document still targets the document's own folder.